When the background serial worker exits while the caller has left the port open, it closes the handle itself with its own inline code. The port can then look open even though its handle is gone. Shutdown should close the port the same way a caller does, so reported state matches reality.

Today the worker's exit path takes lock(this), purges the port with PurgeComm(PortHandle, 15u), calls CloseHandle if PortHandle is not -1, and then writes -1 into PortHandle. Only after that does it close the overlapped event and StopEvent. This hand-rolled close sidesteps the IsOpen property. Whatever the IsOpen setter does when it closes, such as locking, clearing state or raising notifications, probably never runs on this path. So the object can still claim to be open after its handle is gone.

I still purge pending reads, writes and both buffers first. Then I set IsOpen = false and let the property do the close, so there is one closing routine and not two copies that can drift apart. I need to check that the setter takes its own lock and does nothing if the handle is already -1. If it did not, dropping the explicit lock here could race with a caller closing at the same moment, or close the handle twice. The purge now runs without the lock. It was also unconditional before, so nothing changes when the handle is already invalid. A test should pin down three things: after the worker exits with the port left open, IsOpen reads false; the handle is released exactly once; and if the caller closes first, nothing fails.